The generated ASP page code puts DebuggerNonUserCodeAttribute on the static MethodInfo fields that look up the Page Inspector helpers. This markup is unneeded on fields and clutters the generated output. The wanted outcome is cleaner, consistent code with those fields left unannotated and the page inspector behaviour unchanged.

Each page-inspector tracing helper uses a static MethodInfo field, such as __PageInspector_BeginRenderTracingMethod, __PageInspector_EndRenderTracingMethod and __PageInspector_SetTraceDataMethod, initialised through __PageInspector_LoadHelper. Right now each of these fields carries DebuggerNonUserCodeAttribute. On a field the attribute does little, because field initialisers run inside the static constructor and the debugger's step-through and Just My Code handling keys off code rather than field declarations. Whether anything else depends on it still needs a look. I only remove the attribute from these three fields. The initialisers and the wrapper methods such as __PageInspector_EndRenderTracing and __PageInspector_SetTraceData stay as they are.

The sibling generated files are being cleaned up at the same time. They drop an unused using of System.Web.HtmlControls, so this looks like a wider tidy of the generated output and other files probably need the same pass. A test should confirm the page still compiles, that each MethodInfo field still resolves its helper by name, and that render tracing still calls through when the helper is present.